When the largest short value is small, the report's short distribution breaks. For example, with a largest value of 30 the bin width becomes zero and generating the report hangs. Small data sets should get sensible bins, such as widths of 5.

In the branch that sets dis to 6, the bin width is the integer dmax divided by 6. It is then truncated to whole tens by keeping only kkk, the quotient by 10, times 10. That works for 250, where 41 becomes 40. But any quotient below ten makes kkk zero, so the width becomes 0. The loop that follows adds equal bins until the next one would pass dmax. With a width of 0 it probably never gets there, which is why the report stalls. The fix is to truncate only when kkk is non-zero and otherwise keep the raw sixth. I prefer this to forcing a minimum width of 10, because it keeps roughly six bins for small data. rrr is computed and not used, so I leave it alone.

The comment needs to say that truncation applies only from ten upward, using dmax 30 giving 5 as the example. The test should set dmax 30 for Short_XSLK and run Short_Proc on a thread with a timeout so a hang fails the test instead of blocking. It should then check the exact bins: 0~5 6~10 11~15 16~20 21~25 26~30 31~1000000.